The multiplayer play-mode tests each open their own message log partway through a test by calling a helper on the other-menu tests. That leaves each suite wiring up logging on its own, and anything logged before that call is probably missed. The suites that start through the shared shop menu setup should all read one log kept by that setup, so these room-creation, join and party-edit tests check messages in the same way as the quest, hunt, gacha and other-menu tests.

Today ARoomCreatedFromThePlayModeReachesTheMatchingRoomShowingItsCode, AJoinNeedsFourInThePartyAndACodeNoRoomHasIsRefused, ThePartySelectsEditButtonOpensTheFormation and the guest-run test all take `var log = OtherMenuTests.Log()` right after `PlayMode(server, ...)`. My reading is that Log() hooks a fresh queue at the moment it is called, so each test gets a log that starts only there. Other suites (quest, hunt, gacha, other-menu) are moving to `ShopTests.Logged`, a log owned by the shared menu setup, and this file should follow so there is one source.

The swap is mechanical: the local stays `var log`, and the later assertions read it the same way, so nothing else in these tests should need to change as long as `Logged` has the same queue type Log() returned. The other-menu suite declares it as `ConcurrentQueue<string>`, which suggests it does. What I still need to check is that `PlayMode` actually goes through the shop menu setup that fills `Logged`. These tests never call `ShopTests.Menu` themselves, so if PlayMode builds the menu some other way, `Logged` could be null or out of date. I also need to confirm whether `Logged` is reset for each test or builds up across tests, because any assertion that expects an exact sequence would then see earlier lines.

To test this, I will run the four tests and confirm their log assertions still pass. At least one of them should expect a message that only gets logged after PlayMode returns, so a broken or empty shared log fails loudly instead of passing silently.